Searching the PDF gives wrong results when a term appears more than once on a page. If the same word occurs twice on a page, the result list shows it only once. When a single word contains the term several times, such as "2" in "C22", clicking a later result highlights the wrong spot on the page. Every occurrence should get its own entry in the list. Clicking an entry should scroll to and select exactly that occurrence, so users can step through all the matches reliably.

Today the search filters `_pdfIndex` for items whose lowercased text contains the query and projects them to Text and PageNumber. It then calls `Distinct()`, which merges two identical words on the same page into one result. For each result it stores `contadorOcorrenciasPorPagina[paginaAtual]` as the OccurrenceIndex and adds one to it. On the page side, the script collects every span whose text includes the term, one entry per span. It picks the entry at occurrenceIndex and selects the first `indexOf(term)` inside it. So the numbering is per span, and any second match inside the same span can never be reached.

I want both sides to count the same thing: every non-overlapping occurrence of the term, in reading order. In the script, each span gets a loop that steps with `indexOf(term, i + term.length)` and stores the span and offset pairs. The selection then uses the stored offset instead of searching the span again. On the C# side I drop `Distinct()` so repeated words each get their own row. The counter then advances by the number of non-overlapping matches in the item. I compute that from the length difference after removing the query with `Replace`, divided by `query.Length`. That gives the same non-overlapping count as the script's stepping. Each row still points at the first match inside its own item. This only works if the query is never empty at this point. The whitespace-only search seems to be handled earlier, but that guard still needs a look. It also assumes that index items and rendered spans line up in the same order.

The tests need a page with a repeated word and a word holding the term twice, such as "R12 C22 R12 R120". Searching "r12" should then list R12 twice. Clicking the R120 row after searching "2" should send occurrence 4 on page 1.